Saved grid layouts are split by grid implementation. The JsGrid base stores them as one configuration type and the older Grid base as another. Users should see and reuse their personal grid configurations the same way whichever grid control renders the view.

Right now the JsGrid base view creates its user configurations with ConfigurationType set to CustomConfigurationType.DataGrid. That happens both when a layout is saved under a new name and when a missing default is built. The JsGrid configuration manager service filters on DataGrid too. The older Grid base view writes and filters on CustomConfigurationType.Grid. So two kinds of user-owned grid configuration sit side by side, keyed only by Tag. I want one shared type, UserGridConfiguration, used by every writer and every reader.

Changing only the JsGrid writers would break loading, because the manager service would still look for DataGrid. So the service filter and the Grid base view change at the same time. Any other code that checks DataGrid or Grid probably needs a look. Rows already stored under the old values will stop matching, so existing records probably need migrating or mapping. A test should confirm that a configuration saved from the JsGrid view is found by the manager service for the same gridId.